The rights check on a project operation still tests roles from the old role set: FullAccess for SQL Server projects and Administrator for cloud projects. Project roles have since been renamed (Owner, Manager, Author, Reader), so the checks no longer match what users actually hold. The check should accept the current roles: owners on SQL Server, and owners or managers in the cloud.

Right now the guard switches on ProjectType. A DesktopSqlServer project requires ProjectRoleType.FullAccess, and a DesktopCloud project requires Administrator; any other role throws "Insufficient rights". The role-resolution code elsewhere now assigns Owner, Manager, Author or Reader. For SQL Server it checks db_owner first, then the IsManager, IsAuthor and IsReader procedures. For cloud, the permission switch treats Author, Manager and Owner as write roles. Once those old members are gone, this guard either stops compiling or matches nobody.

For SQL Server I map the old full-access check to Owner, since sysadmin or db_owner membership is what grants that role. For cloud, Administrator sat above Collaborator, so I allow both Owner and Manager, using an `is not (… or …)` pattern so the code stays readable. Owner is the strongest role, and a cloud owner shouldn't be refused here. Tests should cover each project type: an allowed role passes, and Author or Reader throws InvalidOperationException. I also want to check that no other caller still refers to the old role names.